The MPR60Iem EQ settings panel no longer fits the current device library. It still uses the old EQ mode names Flat and UserDefined, an operation mode Transmitter that this device version does not have, and a `_disp` field. The panel also never connects to the processor's EQ parameters. The panel should build again and show the EQ mode with eight bands of gain and frequency. A band's gain should read 0 when the device is in bypass. Editing should be enabled only in user mode. The EQ should be marked unavailable only when the unit reports an operation mode the app does not know.

Today the panel's logic depends on enum members that the library no longer defines. EqGainViewModel zeroes the displayed gain when the device's EQ mode is `DL_EqMode.Flat`, and otherwise mirrors the edited gain. RevertChanges, Apply and HandleEqMode all test the mode against `DL_EqMode.UserDefined`. HandleOpMode marks the EQ unavailable when the mode is `DL_OpMode.Transmitter`. The gain view model's two subscriptions are attached with `DisposeWith(_disp)`. In the current library these names are `ByPass` and `User`, the disposables field is `_disposables`, and this version has no transmitter mode. None of these uses compiles any more.

There is a second gap. Within this file nothing builds EqMode, the Gain list or the Frequencies list from the processor. Nothing subscribes HandleOpMode or HandleEqMode either, so the panel has no content and its availability and edit flags never move. I want an `Initialize(Proc)` override that calls the base and then does four things. It wraps `AUDIO_EQ_MODE` in an `EnumParameterViewModel`. For each of the eight bands it creates a float gain view model from `AUDIO_EQ_GAIN + i`, wrapped in an EqGainViewModel tied to EqMode, and a ushort frequency view model from `AUDIO_EQ_FREQ + i`. It subscribes to `MISC_OP_MODE` and to `EqMode.Value` on the main thread scheduler. Every view model and subscription goes into `_disposables`, the same pattern the display and LED panel uses with its `as` casts.

Indexing by `AUDIO_EQ_GAIN + i` assumes the gain and frequency ids run contiguously for the eight array elements. I still need to check that against the ParameterId definition. The types also need checking: if a gain id is not a FloatParameter, or a frequency id is not a UInt16Parameter, the `as` cast silently hands null to the view model. The `MISC_OP_MODE` lookup is used directly after its cast, so it has to really be an `EnumParameter<DL_OpMode>`. The new `Norberio.Common.Data` using is probably where these parameter types now live.

For availability, I considered mapping the old transmitter check to some other member. Since there is no transmitter mode in this version, I would rather mark the EQ unavailable when the reported value is not a defined `DL_OpMode` at all. I'll use `Enum.IsDefined` for that. The effect is that every known mode keeps the EQ available, and only a raw value the app cannot name hides it.

The renames carry their meaning over unchanged. Bypass plays the role Flat had, so the displayed gain reads 0 while the device, not the edited mode, is in bypass. User plays the role UserDefined had, so gains are written in Apply and reverted in RevertChanges only when the mode is User. Apply still stores EqMode first and combines results with `|=`, so every Store runs. RevertChanges still reverts the mode before deciding on the gains. The summary comments need the same wording updates: Bypass, User and `_disposables`.

Tests should pin several things down:
- Initialize yields exactly eight gains and eight frequencies bound to the right ids.
- A band's displayed gain is 0 while the device mode is ByPass and returns to the edited value once it leaves ByPass.
- IsEqEditEnabled is true only for User.
- IsEqNotAvailable is false for every defined DL_OpMode and true for an out-of-range cast value.
- Apply sends gain edits only under User, and RevertChanges leaves gain edits alone unless the reverted mode is User.
- Disposing the panel releases the EQ view models and both subscriptions.